The demo program's ContainsArgument check prints a result that depends on the command-line arguments the program happens to be run with, so its output changes from run to run. The printed line should show a fixed, reproducible case: a case-insensitive match of "-v" against "-V". That makes the output easy to compare, and its label should say which argument is being checked.

Right now the sample builds its input by appending "-V" to the real args and then asks ContainsArgument("-v"). Whatever the caller passed ends up mixed into that array, so the result may not be a clean demonstration of the case-insensitive "-V" versus "-v" match. It is also awkward that the demo's output depends on how it was launched. The label "ContainsArgument" gives no hint of what is being searched for.

I'll replace the args-derived array with a literal single-element array, new[] { "-V" }, and relabel the output ContainsArgument(-v). That keeps the demo self-contained and deterministic. It also drops the Append/ToArray pair, which probably needs System.Linq; that using may still be needed elsewhere in the file, so I'll leave it. The other probes on those lines stay as they are. The related test tweaks widen the profiler timing bounds to make them less flaky. They are separate from this, so nothing here needs a new test.